The result-screen groups for losing and winning are both visible as soon as the scene is built, so players see the lose panel and win effect before any round finishes. Both should start hidden and appear only when a round's outcome is shown.

In the Scenes setup, I am wiring the result UI under r. That means the money text fields under winEffect/winGrp/adsBonusButton and looseGrp, plus the labels on the nextButton, savemeButton and noAdsBonusButton entries under looseGrp. Nothing there sets the initial visibility of the looseGrp or winEffect containers, so they probably default to shown and sit on top of the game screen from the start.

The fix is to look up both containers with Obj and call Hidden() on them right after their children are configured. That keeps the default state in the same construction code and avoids patching it later in gameplay logic. I still need to check that whatever shows the result screen actually un-hides these groups, because otherwise wins and losses would never be displayed. A test should build the scene and assert that looseGrp and winEffect start inactive, then show a result and assert that the matching group becomes visible.